Two problems in the VAT import/export screen. The batch file written for the pdfd2ino converter currently emits a directory change like "cd\C:\Adat", which is not a valid directory, and it passes the file name to sbc unquoted, so paths containing spaces break. The batch should change into the import file's folder and hand the converter its file names intact. Also, clicking Export before a successful search crashes with a NullReferenceException; it should simply do nothing until data is there.

The batch writer first emits the drive from GetPathRoot with the backslash stripped, then writes "cd\" glued to GetDirectoryName(tbPath.Text). Because GetDirectoryName already includes the drive, the result is "cd\C:\Adat", which cmd cannot resolve, so the converter runs in the wrong folder. I'll write cd followed by the directory in double quotes instead. The drive-switch line stays as it is, since a plain cd does not change the current drive. The sbc line passes sCurrentFilename + "_1.TXT" unquoted. That value is built from the full import path, so any space in it splits the argument. I'll wrap that argument in quotes. ALAP.TXT needs no quoting.

In tsbExport_Click the four datasets (dsSzolgaltatasEladas, dsSzolgaltatasVetel, dsTermekEladas, dsTermekVetel) stay null until doSearch succeeds for every query, and .Copy() on a null throws. I'll check all four before building the dlgCommunityVatReportPrint form and return early if any is null, so no dialog object is created for nothing. Showing a message would be friendlier, but a quiet return matches the intent that export before a search just does nothing. Any other handlers that touch these datasets probably deserve the same look.

Tests should check the generated batch text for a path with spaces: the cd line has a quoted directory with no stray backslash, and the sbc argument is quoted. They should also confirm that Export with any dataset still null returns without throwing and without opening the dialog.